Multiplying columns gives wrong results in two cases. When one factor is a decimal column, its fractional part is dropped before the multiply, so 3 * 1.5m stores 3.0 and 5 * 2.9m stores 10m, even in a decimal result column. When two int columns are multiplied into a long or decimal result, the product wraps at the int range first, so 65536 * 65536 stores 0. Calculated fields built on these multiplications silently return wrong numbers. The products should keep their fractions and not wrap before they reach the wider result type.

The multiply routines in this part of the engine write col1[i] times col2[i] into a result array of a given type. The null handling is the same in every one: if either operand equals its column's null sentinel (first or second), resNull is written. Otherwise the product is stored. That path is fine. The arithmetic is not. In the three routines where the second factor is decimal, the code casts col2[i] to long before multiplying. The fraction is truncated and the multiply runs in integer arithmetic. This happens even in the decimal-result routine, which wraps the long product in a decimal cast afterwards, so 5 * 2.9m gives 10m. In the int-by-int routines that write to long and decimal, both factors are int. The product is formed in int and wraps in the default unchecked context before it is widened, so 65536 * 65536 gives 0.

For the decimal cases I plan to let C# promote the integral factor to decimal, do the multiply in decimal, and then convert the result to the target type. The double routine gets an explicit (double) cast. The float routine gets a (float) cast. The decimal routine just assigns the product. I considered casting the decimal factor to double and multiplying in double. I decided against it, because that adds binary rounding to a value that is exact in decimal. Multiplying in decimal and narrowing once at the end keeps the error to that single conversion. Float still holds only about 24 bits, so 16777217 still lands on 16777216. I will keep that note in the comment and only reword it to say the product is now decimal.

For the int-by-int cases the smallest fix is to widen the first factor: (long)col1[i] * col2[i]. The second int then promotes to long, and the whole multiply runs in 64 bits. Any two int values multiply within the long range, so this removes the wrap completely. For the decimal result I convert that long product to decimal. That is exact, and it is cheaper than promoting both operands to decimal.

There is one edge case to weigh. Decimal multiplication throws an OverflowException on overflow, whether or not the code is in a checked context. So a very large integral value times a very large decimal could now throw where it used to wrap or truncate quietly. Decimal's range is wide, so this should be rare. I should still check how exceptions from these loops reach the caller. The null-sentinel comparisons, the IsCanceled checks and the loop bounds stay exactly as they are. Each comment will change to describe the new behaviour and its example value.

Tests should pin down each example from the comments. 3 * 1.5m into double should give 4.5, and 5 * 2.9m into decimal should give 14.5m. 16777217 into float should still give 16777216. 65536 * 65536 should give 4294967296 in the long result and 4294967296m in the decimal result. Each routine also needs a case where one operand equals its null sentinel, to confirm that resNull is still written on the loop branch that checks for nulls.